The options dialog's event handlers call Module1 helpers with meaningless three-letter names (ewm, ewu, ewv, ewt). Reading or debugging them means guessing which one handles OK, Cancel, Restore Defaults or batched property changes. The handlers should call helpers whose names say what they do.

Right now CmxwOptionsDlg's forwarding handlers pass the dialog target to Module1.ewm for batch property changes, ewu for OK, ewv for Cancel and ewt for Restore Defaults. Nothing in the names ties a helper to its event, so a mix-up between OK and Cancel would not stand out in review. The same cleanup is going through Module1 as a whole: helpers are getting names like op_LessThan, ctor, dtor and _Tidy, and the tests are being updated to match. So I'll rename these four to OnBatchChanges, OnOK, OnCancel and OnRestoreDefaults to mirror the handlers that call them.

This is a rename only. The argument lists stay exactly as they are: target, sender and args for batch changes and Restore Defaults, and just target for OK and Cancel. The definitions in Module1 have to be renamed at the same moment. Any other callers or tests that use the old names probably need a search too. The build is the real check here. Existing dialog tests, if there are any, should pass unchanged.